The input recorder packs gamepad state into a button bitmask using bare numbers: 1, 2, 16, 256, 512, 1024, 2048. Nothing says what each bit means unless you compare it against the input-reading code elsewhere. A typo in one of these values would silently record the wrong button, which would break replays and menu logic. Each bit should be written under a readable name that matches the meaning the rest of the game uses, with recorded behaviour left exactly as it is.

Right now InputRecorder builds `buttons` by OR-ing in literal values. The D-pad directions map to 256u, 512u, 1024u and 2048u. A maps to 1u, B to 2u and Start to 16u. Both shoulders, and each trigger past 0.5f, also OR in 1u, because the game reads them as A. None of these values has a name. The same bits are probably tested elsewhere; GameplayScreen, for example, checks `GetPressedButtons() & 1u`. Any reader has to know by heart that 1u means A. I want one named definition of each bit, next to InputHelper, the component that already hands out pressed buttons. The recorder and the readers can then both refer to it.

The plan is to use InputHelper.DPadUp, DPadDown, DPadLeft, DPadRight, ButtonA, ButtonB and ButtonStart in place of the literals, each holding the same value as before. The shoulder and trigger branches keep mapping to ButtonA. The existing comment about sharing bit 1 with A explains why. The thresholds and the thumbstick and trigger captures stay as they are. I'd rather not use an enum: `buttons` is a uint bitmask, and plain uint constants avoid casts at every OR and AND. GameplayScreen's check should switch to ButtonA as well, and other raw masks across the project still need a look. A test should pin down that each named constant equals its old literal, and that a recorded state still produces the same bitmask as before, shoulders and triggers included.